The PROFIBUS adapter port treats its transaction management server as mandatory. Initialization fails whenever no server is bound under the "PROFIBUSAdapterMainPort" alias, even though the service is declared optionally required. The port should start without one, and still flag a service of the wrong type.

Right now InitializeServicesRequest looks up "PROFIBUSAdapterMainPort" and casts the result straight to ITransactionManagementServer. It then asserts the cast result is non-null. That conflates two situations. In one, the optional service simply isn't configured. In the other, something is registered under that alias but doesn't implement the interface. Both fail the assertion, so the optional declaration in the attribute is effectively ignored.

I'll ask GetService for the service as optional by passing true as the extra argument. I'm assuming that flag lets it return null instead of complaining, which I still need to confirm. I'll keep the raw object separately from the cast result, and assert only that either nothing came back or the cast succeeded. Server is then null when the service is absent. Code that uses Server probably needs a null check, and I should review it. Tests should cover three cases: no service, a valid server, and a wrong-typed object, which must still fail the assertion.